Two problems in the wheel rim firmware update flow. First, the rim step sends an outdated button module into the BME update first even when the wheel base cannot update the button module. That stalls or derails the rim update. Second, the BME firmware version bug check can spin forever while the module keeps reporting 0xC0, which freezes the caller. The rim update should go ahead, and the app should stay responsive while the version is re-queried.

In PrivateStepWheelRimUpdate, once the rim is connected and its firmware is current, the code checks whether a button module is connected and not updated. If so, it logs "updating BME first..." and runs the button module update. That branch ignores whether the base can actually do a button module update. On a base that cannot, the sequence stalls. I'll add m_Device.IsWheelBaseButtonModuleUpdateCapable to the condition. When the base isn't capable, the flow falls through to the rim update instead of detouring. I still need to look at what the else path does in that case, so a stale button module doesn't block the FCR step some other way.

BmeFirmwareVersionBugCheck runs a while loop that re-requests detection until FirmwareVersionWheelButtonModule stops reading 0xC0. If the module never answers, that blocks forever, and it probably runs on the UI or timer thread. A timeout counter is one option, but a timer already calls this method repeatedly. So I'll change the while to an if and make one attempt per tick, and update the summary to match. Tests should cover two cases. A non-capable base with an outdated button module goes straight to the rim update. A persistent 0xC0 returns after a single attempt per call.